Two carts cannot both record the same consent. A consent row is currently identified by its opt-in id alone, but every cart uses the same opt-in ids, such as "PRIVACY". A second cart's consent therefore collides with the first. Each cart must be able to hold its own answer for a given opt-in, and the test should prove that two carts with the same opt-in id keep separate values.

Right now the model builder makes SOptInId by itself the key of T7pmVmkCarrelliOptIn. Because every cart uses ids like "PRIVACY", only one row per opt-in can exist across all carts. Saving a second cart's "PRIVACY" consent conflicts with the first. The fix is a composite key of HCarrelloId and SOptInId, so the cart scopes the row. I keep SOptInId in the key rather than adding a surrogate Guid, because the pair is already the natural identity and a surrogate would still allow duplicate opt-ins within one cart. The comment in the model builder and the doc comment on SOptInId need rewording. The note that EF treats the nullable string as required still holds, since it is part of a key. Any migration or database schema probably also needs the new key and should be checked.

The existing cart test only saves one cart, so it never hits the clash. I add a second cart with a "PRIVACY" consent set to false. The read switches from a bare Single to a filter on the first cart's id. The test then asserts that the first cart keeps its true consent and the other cart's row is false.